The search form's row picker is written in a form the project's build probably does not accept: a handler with no parameters wired to the grid's double-click. Picking a row by double-click or Enter must keep working and return the chosen row to the caller.

Today `Choose()` takes no arguments yet is hooked with `Handles dgvList.CellDoubleClick`, which depends on relaxed delegate conversion. `frmSearch_KeyDown` also calls it directly when Enter is pressed. Other code in the project is moving away from newer language features, such as the `If()` operator and LINQ `FirstOrDefault`. That suggests the compiler in use probably rejects this shorthand, so I give the handler the full `(sender, DataGridViewCellEventArgs)` signature under the conventional `dgvList_CellDoubleClick` name.

I could keep a parameterless `Choose` and add a separate typed handler that calls it. But the body is three lines, so one handler that KeyDown calls with `sender, Nothing` is enough. The body reads neither `sender` nor `e`, so passing the form as sender and `Nothing` as the event args is harmless. The `CurrentRow Is Nothing` guard still covers an empty grid.

A test should check that Enter on the form hands back the current row and closes the form. Double-clicking a cell should do the same. With no current row, the form should stay open.